Asking for the effective permissions of a principal that is a group rather than a user, such as "staff", does not work cleanly today. It should return that group's own allowed rights along the path. Separately, path-helper checks sit in the mount tests, where they don't belong.

Right now GetEffectivePermissionsAsync always calls GetUserGroupsAsync with the principal id. For a group id such as "staff", the principals service has no matching user, so that lookup probably fails or returns something meaningless. My plan is to first check GetUserAsync. If it returns null, the group list is empty, and the walk up the parents only uses entries for the id itself. I prefer this to catching an error from GetUserGroupsAsync because it states the intent plainly. The doc comment needs updating to say groups are added only for a user the service knows. The access-control test should then show that "staff" gets Upload | Traverse on "/box/shared/f", the same as bob@x.

While tidying the tests, I see that MountTests still holds VirtualPath_NormalizesCombinesAndSplits. That test covers Normalize, Combine, GetDirectory, FileName and FirstSegment, and none of these are about mounts. I am taking it out of MountTests so the class covers only mount behaviour, such as MountPathPattern. Those path assertions should live with path-focused tests instead, and I still need to check that they are kept somewhere in the suite.